The UrlValidationError enum has several alias names for the same results: None, NoError, Success and Valid for Ok, and others for EmptyUrl, InvalidFormat and InvalidProtocol. Callers across the UI use whichever alias they like. This makes searches and reviews harder. Every caller should use the one canonical name for each result so the aliases can be dropped.

In this settings view model, the display flag that uses _urlWithMaskValidator and the one that uses _urlValidator both treat a URL as acceptable if it equals UrlMaskStub, or if validation returns None or Empty. An empty value counts so that a blank field is not highlighted. IsValid is stricter. It accepts only None from _urlWithMaskValidator. None and Empty are just alias values equal to Ok and EmptyUrl. So I am not changing behaviour. I am moving to the names the enum will keep once its alias block is deleted. I could leave the aliases marked obsolete, but since they all equal canonical members, pointing every caller at Ok and EmptyUrl is simple, and it lets the compiler find any caller I miss.

The other callers need the same treatment: the secure-data-input address check, the IPM and marketplace services, the parental-control commit (which uses Valid), the web-antivirus mask dialog, the notification-center filter, and the KES URL opener (which uses Success). Other files probably also use Invalid or MissingProtocol and still need a look. For tests, the build succeeding with the aliases gone is the main check. A unit test should also confirm that an empty URL still passes the display flags but fails IsValid.